The code has to build with a VB compiler that probably does not accept some newer constructs: OrElse, lambdas, LINQ, the null-conditional operator and inline If. The aquifer grid's row-deleted handler uses OrElse and needs rewriting. Its behaviour must not change.

DG_Acuiferos_UserDeletedRow exits early when e.Row is Nothing or when e.Row.IsNewRow is true. Mono also raises this event when the edit of the new row is cancelled, and that is not a deletion. The guard is one condition joined with OrElse. I am removing these constructs across the project, so this guard has to go too. I cannot switch it to a plain Or. Or evaluates both sides, so e.Row.IsNewRow would be read even when e.Row is Nothing, and that would throw.

The simplest form that behaves the same is two separate If … Then Exit Sub lines: the null check first, then the new-row check. The other UserDeletedRow handlers (DG_Desagues, DG_Cuencas) get the identical treatment. A test should check three cases:
- A real deletion still saves and then runs the basin join.
- Cancelling the new row's edit does nothing.
- A Nothing row exits without an exception.